The data-access helpers in DataAccess have members with meaningless names. The nested classes (OleDbTableAdapter, ConnectionHolder, QueryReader, TableDataSet, DataReaderHolder) use names like juy, jvl, jvm, jvq, jwc, jwd, jwi, jwj, jwm and qcp. Worse, one name such as jwc is used for several unrelated operations that differ only by parameters. Code that compacts the database, counts rows or reads a new record's key is very hard to follow. Rename these members after what they do, the way the sibling DatabaseHelper is being cleaned up, with no change in behavior.

In this file every nested helper hides its work behind opaque names. In OleDbTableAdapter, juy is overloaded twice. The string version puts the SQL into the select command's text and ties the command builder to the adapter. The bool version is the dispose routine called by both the finalizer and Dispose. ConnectionHolder exposes jvl and jvm, which just call connection.Open and connection.Close. SaveRecord is only a call to jvm. QueryReader and DataReaderHolder have their own private dispose methods, jvq and jwq. TableDataSet is the worst case. jwc means three things: run the buffered statement and load the rows, read a column of the current row, and dispose. Next to it sit jwd (clear the tables and reset position to -1), qcp (row count, or 0 when there is no table), jwi (move to the last row), jwj (append an empty row), and jwm (push changes through adapter.Update).

The problem is readability, not correctness. Take the routine that inserts a blank record and reads back its key. It reads as a string of jwc/jwj/jwm/jwd calls, and the reader has to check the parameter list to tell "open" from "get value" from "dispose". I want each name to describe the action: SetCommandText, DisposeCore, Open, Close, GetValue, RowCount, MoveLast, AddNew and Save. I'll reuse DisposeCore as the private dispose name in every class, and Open/Close for both the connection holder and the table dataset. That matches the names the DatabaseHelper SQLite code is moving to, so both data layers read the same way.

One alternative would be to add well-named wrappers and keep the old members, the pattern DatabaseHelper used before for Execute and dbExecute. I'd rather not. Wrappers keep the cryptic names alive and double the surface, and the parallel cleanup in DatabaseHelper is removing redundant aliases like the old pza and ikr forwarders. A straight rename is smaller and leaves one name per operation.

Overloads need care. After the rename, the TableDataSet methods Open(), GetValue(string) and the private DisposeCore(bool) have distinct names, so no call can bind to a different body. The compact routine's Close-before and Open-in-finally pairing must be kept exactly. I also need to keep ConnectionHolder.Close distinct from TableDataSet.Close. They share a name but live in different classes, and callers outside ConnectionHolder qualify them (ConnectionHolder.Close() versus table.Close()), so that's fine. SaveRecord's body becomes Close(), which still means the connection close inside ConnectionHolder.

Beyond this file, any code that calls the old public names needs updating: jvl, jvm, jwc, jwd, qcp, jwi, jwj and jwm. DialogHelper5 already calls dbAccess.GetValue and dbAccess.Close, and its comments are being reworded at the same time. I still need to search the rest of the project for other callers of the old names before building, because public members on nested types could be used elsewhere. The private dispose methods have no outside callers.

For tests, behavior should stay identical. The row-count helper should return the same count as before, and 0 when no table loaded. The insert-and-read-key sequence (Open, AddNew, Save, Close, Open, MoveLast, GetValue) should return the key of the newest row. The compact path should leave the connection open afterwards, including when compacting throws. A successful build with no references to the old names is the main check.